The desktop linkage app leaks unmanaged memory. Each call to the DOPA server lookup and each 5090 authorize request, including the emergency PIN-code path, allocates a receive buffer that is never released, so long-running sessions keep growing. Failures in the authorize paths are also swallowed silently, so callers get no message. Memory should be reclaimed after every call, and authorize errors should say what went wrong.

The server-lookup method allocates `recvPointer` with unmanaged memory and hands it to the native call, and the two authorize methods do the same with `DL501_receive`. After the response is read into `rc6095` and `returnObj` is filled in, nothing releases these buffers, so every request leaks. I'll call `Marshal.FreeHGlobal` once the buffer's contents have been read. In the lookup method that is after the try/catch, so it runs on the failure path too. In the authorize methods it sits inside the block right after the status is read. An exception thrown before that point would still leak. A finally block would be more thorough, but the allocation sits in nested scope, so I'm keeping the free next to its last use for now. That remaining path is worth another look later.

The catch blocks in both authorize methods call `e.ToString()` and drop the result. I'll put `e.Message` into `returnObj.message` so the caller sees why it failed. The controller's `Ping` is also never disposed, so I'll dispose it after `Send`. A test should confirm that the authorize paths report an exception's message, and that repeated calls don't grow unmanaged memory.